Three problems in this window need fixing. Creating the default shooting-order setup stores placeholder text, not the tab's actual ID and real colour values, so the saved row cannot be used. Typing `*`, `%` or square brackets in the description filter either breaks the filter or matches the wrong rows. Users should be able to search for those characters literally. Browse-only users (level above 1) can still save a record by pressing Tab, Enter or PageDown in the description field. That should not be possible for them.

I'm starting with `SalvaDati_Setup_OrdineTiro_Default`. It builds one INSERT as a verbatim string, and everything inside is literal. The first value is the bare word `ID_TAB`, not the value of the `ID_Tab` variable. Each colour column gets text like 'colorA_defaultT;colorR_defaultT;…' instead of numbers. The default row therefore holds no usable tab reference and no usable colours. I'll build the two colour strings once in C# and break out of the verbatim literal to splice in `ID_Tab.ToString()`, `coloreT` and `coloreS`. These values are all numbers or strings I create myself, so inlining them like this stays consistent with how the rest of the method is written.

For the colours I'll use explicit bytes. The foreground is red 255, green 255, blue 255, alpha 255. The second colour is red 255 with green, blue and alpha all 0. Each string is joined with ';' and ends with a trailing ';', which matches the shape of the old placeholders. One thing needs checking. The placeholder order was A;R;G;B, but I'm writing R;G;B;A. I still need to look at the code that parses these fields to make sure it expects that order. The same check should cover how it treats the alpha of 0 in the second colour, so the defaults come back as intended.

Next is the filter. `txtFilter_TextChanged` sets `RowFilter` to `DESCRIZIONE LIKE '%{0}%'` and only doubles single quotes. In DataView expression syntax, `*` and `%` are wildcards and brackets are special. Typing them either changes the match or makes the expression throw. Doubling quotes isn't enough. I'll add a small helper that wraps `*`, `%`, `[` and `]` in brackets and still doubles `'`. I'm handling it per character instead of chaining `Replace` calls, because bracket escaping chained naively would re-escape the brackets it has just inserted. The comment above explains quote doubling and still holds. The d'a example still produces `'%d''a%'`.

Last is `txtDescizione_KeyDown`. On "Next", "Tab" or "Return" it calls `ControllaCampi()` and then `SalvaDati()` with no check on the user's level. That lets a browse-only user save just by pressing a key. I'll put `App.USER_LEVEL <= 1` in front of the `ControllaCampi()` call. Because of short-circuit evaluation, validation won't run for higher levels and the save is skipped. The rest of the key handling (the else branch) stays as it is, so navigation isn't affected. I'll also update the comment to mention the level rule. The save buttons and any other save paths in this window probably already apply a similar check, but that still needs a look.

There are a few edge cases. For the filter, an empty string still gives '%%', which matches everything. A string made only of wildcards now matches those characters literally. A mix of a quote and brackets, such as `[a'b]`, should become `[[]a''b[]]`. For the default setup, `ID_Tab` has to hold the right value before this method runs, and that call order still needs a check.

For tests, I want these pinned down:
- After creating the defaults, the stored row carries the real tab ID and colour fields equal to "255;255;255;255;" and "255;0;0;0;".
- Filtering with "50%" or "a*b" returns only rows that contain those exact characters and raises no exception.
- Filtering with "d'a" still works.
- A user with `USER_LEVEL` 2 who presses Enter in the description triggers no save.
- A level 1 user with valid fields still saves.